The tile and button scripts are hard to read and maintain. They are full of redundant casts such as `(mainGame)(object)` and `((Component)this)`, use meaningless names like `num` and `num2`, and build iTween argument tables through long chains of `Add` calls. They also rely on the Boo.Lang.Runtime helpers for plain integer comparisons and unboxing, which ties ordinary C# code to that runtime. I want these scripts written as idiomatic C# that a maintainer can follow, without that dependency. Game behaviour must not change: tile movement, blocking checks, colour changes and button actions should all work exactly as before.

In `bitBehavior`, each move does two things. It frees the tile's current cell in `controller.OCCUPIEDARRAY`, setting it to 5 if it held 6 and to 0 otherwise. Then it shifts `myPosInArray` by the distance, or by distance times `tilesHorizontal` for vertical moves, and starts an iTween `MoveTo` with x or y, time, onComplete "MovingDone" and easetype "easeOutBounce". The four `GetMaxDistance*` methods walk outward from the tile's cell and count steps until they reach a cell that is neither 0 nor 5. All of this is sound. The cost is in how it is written: every array-cell comparison goes through `RuntimeServices.EqualityOperator`, every access to `transform`, `gameObject` or `renderer` has a `(Component)this` cast, and the tween table is a `Boo.Lang.Hash` filled with cast-heavy `Add` calls.

The fix is a readability pass that keeps the logic as it is. I'll compare array cells with `(int)cell == 6` and `!= 0 && != 5`, and assign plain `5` and `0`. I'll use the `transform`, `gameObject` and `renderer` shortcuts directly and build the tween arguments with a `Hashtable` collection initializer that has the same four keys and values. I'll rename `num` and `num2` to `distance` and `cell`, and `num` in the move methods to `targetX` or `targetY`. In `SetColor`, the `text` copy of `newColor` is pointless, so I'll compare `newColor` itself. I'm keeping the if/else chain rather than switching to a switch or a lookup table, because I want the edit to stay purely mechanical. The loop bounds and the order of operations stay exactly as they are: `oldPosition` is saved, then the index moves before the tween starts.

The risky part is swapping `EqualityOperator` for an unboxing cast. The Boo helper compares loosely and tolerates null or differently typed numbers. `(int)obj` throws unless the box holds exactly an `int`. This is fine only if `OCCUPIEDARRAY` and the arrays passed to `GetMaxDistance*` hold boxed ints. The writes here store int literals, which supports that, but I still need to check how `mainGame` fills the array, for example whether it uses doubles, parsed values or nulls. The same applies to the `(int)DistanceToBeMoved(...)` cast in `blockBehavior`.

Dropping `(Material)` in `SetColor` compiles only if the `texture*` fields are declared as `Material`. I need to confirm their declarations. If any is typed as `Object`, the cast has to stay. Boxing is unchanged in the hashtable: `targetX` is still a boxed float, and `controller.speed` is boxed as whatever type it has. iTween accepts a plain `Hashtable`, which `Boo.Lang.Hash` already derived from, so nothing changes at the call.

The same cleanup has to go through the other scripts so that no file still needs `using Boo.Lang.Runtime`. These include `blockBehavior` and its `foreach` over `theChildren`, which replaces the manual enumerator and coerce loop, plus `helpBehavior`, and `gotoTelnevia`, `gotoRating`, `gotoQuitTelnevia` and `gotoProVersion` with their touch `HitTest`. Any remaining use of `RuntimeServices` or `UnityRuntimeServices` would break the build once the import is gone. The `foreach (GameObject child in theChildren)` cast also needs the elements to really be GameObjects, since there is no coercion anymore.

A test should pin down current behaviour. A move out of a cell holding 6 leaves 5, and a move out of any other cell leaves 0. A horizontal move of -3 from index 10 gives 7. A vertical move of 2 with 8 tiles per row from index 10 gives 26. Each `GetMaxDistance*` stops at the first cell that is neither 0 nor 5 and treats 5 as passable. The tween receives the same x or y target, time, callback and easing. `SetColor` sets both the material and `myColor` for every known name and changes neither for an unknown one.